When exporting an UltraWebGrid to Excel, cancelling the export of one column header throws the following headers out of line. Later header cells come from the wrong column or sit above the wrong data column. A cancelled header should leave an empty cell, so that later headers stay aligned with their data.

In the header-export loop, the export work and the raising of the HeaderCellExported event happen only on the non-cancelled path. When a handler cancels a header cell, nothing happens for that iteration. The shared cursor, which the manager reads as CurrentColumn, does not advance, and neither does tempCursor. The next iteration therefore reads the same column again, and every header after it lands one worksheet column to the left of its data. The comment I'm adding says the footer already leaves an empty column on cancel, so I mirror that here instead of inventing new behaviour.

In the cancel branch I always advance this.Cursor so the next column is read. I advance tempCursor too, except when the skipped column is a group-by column and the grid's GroupByColumnsHiddenDefault is anything other than No. A hidden group-by column has no worksheet column, so moving tempCursor past it would add a spurious gap. Tests should cancel a middle header and check that the later headers sit above their data columns with an empty cell in between. They should also cancel a hidden group-by header and check that no gap appears.